Some local variable names in the room chat cell's invite and entry-check code make it hard to read. `fdm` is an opaque abbreviation for the friend module. `selfScore` actually holds the room's required entry score, not the player's own score, which invites misreading the coin comparison. Rename both so each name says what it holds, with no change in behaviour.

In `GetInvite`, the friend module is fetched into `fdm`, null-checked, used to call `sendInviteEnterGame(playerID)`, and then read again for `inviteDetail.gametype` when setting the game room index. The name tells a reader nothing. In the coin check further down, `selfScore` is loaded from `mGameDetailList[playerMd.SelectRoomIndex].nNeedScore` and compared against `roleMoney`. The comment says entry needs at least the room's `nNeedScore`, but the variable name suggests the player's own score. That mismatch makes `roleMoney < selfScore` look like it compares two player values. I'll rename these to `friendModule` and `needScore`, matching the nearby `playerModule` style and the field they come from.

This is a local rename only. The scope is the `GetInvite` method and the later method that declares `selfScore`, so I need to update every use inside each: all three later uses of the friend module, and the single comparison. No field, signature or message string changes, so nothing outside these methods is affected. I'm leaving other odd names such as `isCantGO`, `playerMd` and `gameindexList` alone to keep this small. There is no logic to test beyond confirming it still compiles and the invite and not-enough-coins paths behave as before.